Tests in this test class start a member with a download folder and no vote reminder. Completion balloons are still enabled, though, so a balloon from one test can leak into the next and make results depend on test order. Each test should start clean, with no completion balloon.

Today Start sets up the environment and a member, then points DownloadFolder at the test folder, turns off ShowVoteReminder, sets RestorePointMode and saves. DisplayMessages keeps its default, which is probably true, so a finished download raises a balloon on the tray icon SharedProgram.ni. Another test asserts on SharedProgram.ni.BalloonTipText, and because ni is shared static state, balloons from these tests can affect it or be affected by it.

The fix is to also set DisplayMessages to false in the same assignment as ShowVoteReminder, and to update the summary comment to mention it. A further part of the fix goes in the other test: after its balloon assertion, it should dispose SharedProgram.ni and set it to null, so the next test builds its own tray icon. Together these should keep the tests independent whatever order they run in. A good check is that a download here still completes and still writes its files when messages are off.